The chart lets the user pick which printer it prints on, but when progress notes are printed, the print dialog still opens on the system default printer. The user has to choose the chart printer again every time. Progress notes should open with the chart's chosen printer already selected.

At present the print path builds the document, names it "Progress Notes", wires Document_PrintPage, and hands it to the dialog with whatever printer PrinterSettings defaults to. The chart's printer choice is stored in Rallato.ini as Chart/PrinterIndex. It is the printer's position among the installed printers, not its name. So I read it with RegFuncs.GetAppSettingsInt, default -1, and map it back through PrinterSettings.InstalledPrinters. That needs a using for Rallato.Shared.Nondb.

The index can be stale, because printers get added or removed after the setting is saved. So I only set document.PrinterSettings.PrinterName when the index is at least 0 and below InstalledPrinters.Count. Otherwise I leave the default untouched. I set it before assigning dialog.Document so the dialog opens on that printer, and the user can still change it for this print. A test should cover three cases: a valid index preselects the matching printer, while -1 and an out-of-range index both leave the default printer selected without throwing.